When error codes have occurred, the SAP upload after a device connect sends error statistics as one more upload. The counter that decides when to reset the device's extended statistics does not take that upload into account. The reset can then run before all uploads have succeeded, and it can run more than once for a single connect. I want the reset to run exactly once per connect, and only after every upload expected for that connect has succeeded.

Right now, each successful callback does a plain `_successfullRequests++`. `AcDevice.Current.ResetExtendedStatistics` fires whenever the count is `>= REQUEST_COUNT`, and that constant is 8. When `OccuredErrorCodes` is non-empty, the error statistics upload probably reports through `IncrementSuccessCounterAndResetStatisticsIfPossible` as well, so up to nine successes can arrive. The eighth success triggers the reset while the ninth upload may still be pending. The ninth then triggers it again. The callbacks are probably also not serialized, so the plain increment can lose updates or let two callbacks both see the threshold.

I'll compute an expected count per connect, next to where `_successfullRequests` is zeroed. It is `REQUEST_COUNT`, plus one when `OccuredErrorCodes` is non-null and has entries. I'll keep the constant rather than change it, because the number of uploads depends on runtime state. The check becomes `Interlocked.Increment(...) == _expectedRequests`. Equality means exactly one caller sees the target, so the reset can't repeat even though the counter keeps climbing. The atomic increment makes that hold under concurrent callbacks.

Failures are still ignored, so a single failed upload means no reset for that connect. That behaviour stays as it is. I'll update both doc comments to match.

Tests should pin down three things. With no error codes, the reset happens once at the eighth success. With error codes, it happens only at the ninth success, never at the eighth. Extra or concurrent successes never trigger a second reset.